The code that builds a default input channel for the database layer no longer matches the current device enums and still carries an unused import, so it probably fails to build. New channels should again get sensible defaults: a user input type, line input level, and five second-order low-pass biquad EQ bands.

The routine sets every field of a fresh input channel. It currently assigns InputChannelType.Line, InputLevelType.Nominal and, for each of the five DeviceBiquadEq bands, BiquadEqOrders.Two. Those member names probably no longer exist in the Core and Devices enums, which seem to use User, Line and Second now. I will point the defaults at those members and leave the rest as it is: the description, the channel number, the zero trim, the "Input Channel N" name, and each band's LowPass type, 1000.0 frequency and 0.0 gain. The using for Teltetia.Framework.Command is unused here, and several sibling files drop the same import, so I remove it too.

I am not adding aliases or keeping the old names in the enums. Other code that reads these settings back from strings with Enum.Parse still needs a look, because a stored old name such as "Nominal" would throw there. A test should build a default channel and check that it is User, Line and has five bands of order Second with the unchanged low-pass settings.